When an upload fails, the error is thrown inside the WebClient completion callback, where the code that started the upload never sees it. A cancelled upload is treated as a success: Done fires and the file is deleted. Failures and cancellations should reach the caller and keep the file.

Right now webclient_UploadFileCompleted rethrows e.Error, or its InnerException, when the upload was not cancelled. That throw runs on the WebClient's completion path, not in whatever called Run, so the caller cannot catch it. A cancelled upload skips the throw entirely and falls through to the success path. That path sets _Percentage to 100, raises Done and deletes the file. So a user who cancels loses the file. I could wrap the throw in something the caller can observe, but Done already carries the UploadFileCompletedEventArgs. Passing e through it lets subscribers inspect Cancelled and Error without a new event.

The plan is this: if e.Cancelled or e.Error is non-null, raise Done with e and return early. That skips the 100% update and the deletion. Only a clean completion deletes the file. Subscribers to Done now have to check e.Cancelled and e.Error rather than assume success, so every handler needs a look. A test should cover three cases. A cancelled upload keeps the file and delivers Cancelled. A failed one keeps the file and delivers the error. A successful one deletes the file and reports 100.